Several spawn sites in the Boxes script assign the result of Instantiate to local variables that are never read. These include the item drop, the bonus loot box and the weighted item drop. The compiler warns about this, and readers may wonder whether the spawned object should be used. This noise should be cleaned up without changing what spawns.

In Boxes, when a box breaks, it spawns itemPrefab at its position. When the 20-in-100 roll passes, it also increments ZombieBoxesBonusLimit and spawns LevelController.Instance.lootBoxPrefab. In the weighted branch it spawns itemsMass[i].item. Each call stores the new GameObject in a local (item, i) that nothing reads afterwards. The i in the loot-box branch also looks confusable with a loop index. I'll make the calls bare statements. Instantiate still runs with the same prefab, position and Quaternion.identity, so behaviour is identical.

The alternative would be to keep the locals and do something with them, but nothing in these branches needs a reference, so dropping them is the honest fix. The same cleanup belongs elsewhere: the unused mine local in LevelController, and redundant casts around Instantiate and the Obscured types in the other scripts. There is no logic to test. It's enough to check that it compiles without the unused-variable warnings and that boxes still drop loot as before.